The records screen's scroll tracking and list building are broken. When the scroll list holds only one position entry, the update loop can index past the end of the list. The selected tab (statistics or achievements) never settles: when the current selection differs from the last one, the code overwrites the current value instead of remembering it. Every statistic and achievement row also gets the same index instead of a running sequence. Scrolling should track the active section reliably, and list items should carry distinct, increasing indices.

In Update, the guard checks positions.Count > 0, but the body reads positions[1].y, which needs at least two entries. A list with exactly one position would throw. The guard should require more than one entry. Right below, when currentItemSelected differs from lastItemSelected, the code assigns lastItemSelected into currentItemSelected. That direction is backwards. It throws away the value just computed from the scroll position, and lastItemSelected never changes, so any change-detection logic keyed on it never sees the transition. Flipping the assignment makes lastItemSelected follow the current section.

In both list builders, statistics and achievements, int index = 0 is declared inside the non-header branch. It is reset on every record, so item.Index = index++ always yields 0. Moving the declaration above the foreach gives the non-header items a running count. Headers still don't consume an index, because the increment only happens in the non-header branch. That seems intended, but whether anything consumes Index expecting header-inclusive numbering still needs a look. The achievements builder creates items through scrollListStatisticsObject, which looks odd. I'm leaving it alone here but it probably deserves review.

A test should check three things. Statistic items get indices 0, 1, 2 in order, skipping headers. Update with a single position entry doesn't throw. Scrolling past positions[1].y switches the selection to ACHIEVEMENTS and updates lastItemSelected to match.